The hero-selection wall posts still refer to the old "Selvanex" palette colours and the "Selvanex" skills-column width helper. These have been renamed to "Pixona" across the project. The wall post should use the renamed members so that it keeps building and stays consistent with the rest of the UI.

This wall post class sets its colours to ColourData.SelvanexSubtleGrey in the constructor. When it rotates, it sizes itself with SceneData.GetWIdthForSelvanexSkillsColumn(), using the remaining width minus .025 as the post's width. The same rename is going through the skill panel, the friends list and the other wall posts. There the Selvanex colour and width names become PixonaPaleGreen, PixonaDarkGray, GetPixonaDarkerGreen and GetWIdthForPixonaSkillsColumn. So the old names here will probably stop resolving once ColourData and SceneData are updated.

The fix is to swap the two references for PixonaSubtleGrey and GetWIdthForPixonaSkillsColumn and keep the arithmetic exactly as it is. I assume the renamed members return the same values. That needs a quick look, because layout depends on the column width and the colour being unchanged. I'm not adding aliases for the old names, because every caller is moving in step. A build plus a side-by-side check of the wall post width in landscape and portrait should confirm nothing shifted. I also need to search for any leftover "Selvanex" references elsewhere.